Toggling the Mask C or Mask D checkbox sends an on/off value that follows Mask A's checkbox, not the one the user clicked. Each mask should switch on or off from its own checkbox so the camera gets the state the user chose.

Both handlers build the three-byte mask command. The command code &H1D goes into WBuff(2) and SomeBytes(1). The mask number goes into WBuff(3), which is 3 in MaskD_Check_CheckedChanged and, per its comment, 2 in the handler above it. The on/off byte goes into WBuff(4) and SomeBytes(3). Both handlers decide that byte from MaskA_check.Checked, probably a copy-paste slip. So if Mask A is checked and the user clears Mask C, the camera still gets "on" for mask 2.

My fix is for each handler to test its own control, MaskC_Check or MaskD_Check. I could cast sender to a CheckBox instead. But naming the control keeps each handler explicit and matches how the rest of the form is written. I also want to tighten the comment in the Mask D handler: it should say the on/off encoding is shared between the handlers, since the value now differs per mask. The Mask A and B handlers probably deserve a look for the same slip.

A test should set Mask A opposite to Mask C or D and toggle the latter. It should confirm that WBuff(4) and SomeBytes(3) follow the toggled box while WBuff(3) still carries that handler's mask number.